The Andar Bahar screen controller in the SELTEVIO namespace still depends on its own private copies of the wheel highlight, the win dialog and the group-button info refresh, while the other game screens are moving to one common set. Those copies have to be kept in step by hand and drift apart. The screen should work with the same highlight, win dialog and group-button behaviour as the other games. Its info-panel accessor should also always return the real info panel object instead of a separately settable value, so shared code that opens or closes the panel finds it.

Right now the controller declares `highlight` as a `HighLightAB` and calls `Reset()` on it when the wheel panel opens. It calls `EnableDialog` and `SetWinData` on a `WinDialogAB` component taken from `winDialog`, in three places: setup, showing the win, and the scale-down callback. After a balance update it calls the static `GroupBtnAB.RefreshInfoUI()`, in two places. `infoPanelR` is a plain auto-property with a public setter. Whatever reads it through the GameCentre side gets only what someone last assigned, probably nothing, even though the controller already holds an `infoPanel` reference.

The cause is duplication. Each game kept an AB-suffixed clone of a component that is really generic. The new Triple Chance screen already types its fields as the shared `Highlight` and `WinDialog`, the Joker screen uses the shared `WinDialog`, and both expose `infoPanelR` as a getter over their own panel. I'm switching this controller to the same types rather than keeping the AB classes as thin wrappers. Wrappers would keep two names for one behaviour and would not remove the drift. For `infoPanelR` I return `infoPanel.gameObject`, because here `infoPanel` is a component and not a GameObject. Dropping the setter is intended: nothing should be able to point it elsewhere. I still need to check that no caller assigns it.

Every call has to keep its shape. `Highlight` needs `Reset()`, `WinDialog` needs `EnableDialog(bool)` and the four-string `SetWinData`, and `GroupBtn` needs a static `RefreshInfoUI()`. Otherwise this controller stops compiling. I'm leaving the `GetComponent<Highlight>()` call on `highlight` in place even though it is redundant, to keep the edit small. Outside this file, the Andar Bahar scene and prefabs still carry `HighLightAB`, `WinDialogAB` and the AB group buttons. Those components have to be swapped for the shared ones, or the serialized `highlight` field comes up null and `GetComponent<WinDialog>()` returns null at setup. After that the AB classes can go, once nothing else references them.

A test should pin down four things. Opening the wheel panel resets the highlight without error. The win dialog gets the total, andar, bahar and double figures in that order and is hidden again after the scale tween. A balance update refreshes the group-button info. `infoPanelR` returns the same object as `infoPanel.gameObject`.